The WMS terminal server has detailed tests for only a few function forms, such as 22004. Nothing checks that every registered form can actually be opened from the FModul menu. A form that breaks while it opens would only be found on a real terminal. This includes forms that should ask for a source document first, and forms that should refuse because their configuration is incomplete. I want coverage that opens each registered function. It should confirm that the right first screen appears, or that a misconfigured one reports its message while the menu keeps answering.

The test class already has the pieces I need. There is an `Open(funkce, funkce, xml)` helper that returns the form as an `XElement`, a `Send` helper for sending terminal events, and `Attr` for reading attributes of descendants. The existing facts, like `F22004_ScannedPositionIsShownInItsInfoTab`, exercise one form deeply. Nothing sweeps across the whole range of function numbers, so a form whose constructor or first step throws for an ordinary configuration goes unnoticed.

Forms do not all start the same way when opened from the menu. Some show their own screen, often titled "Funkce" or a localisation key such as "GatWMS022772 (0)". Others first ask the user to pick the thing they work on: a document, position, inventory, production order, employee, sample, and so on. A few list source documents through a configured select and need `select_podklad` in the configuration. The most robust thing to pin per form is the title of the first screen. It tells which branch the form took without tying the test to layout details. A theory with `InlineData(funkce, selectPodklad, title)` keeps the table compact. Writing one fact per form would be far too verbose.

To get most forms past their opening logic I need a shared fixture. I register class 20365 with master table `lcs.uda_misto` and function 23439 named "Tisk" on class 195. I register the relation name for `wmsDokladVyrobniPrikaz_EM`. I also feed the fake database a row for the `select select_` lookup and for `select 1 as hodnota`. The configuration XML gives `podklad` 211, `source_folder` 100 and `zalozka_1`, and appends `select_podklad` only where the flag is set. Some of these registrations are probably only needed by a handful of forms. Putting them in every case is simpler than splitting the theory by need, and it should be harmless to the rest, though that is worth confirming.

Edge cases matter in the expected titles. I record them exactly as the forms produce them, including the misspelt "Výběr invnetury (0)" for 22116 and 22126. I also keep the trailing "Funkce: " for 22134 and 22139, the bare "GatWMS022524" for 22122 and "Vychystání" for 22115. I should not correct them in the test. The test documents current behaviour, and a spelling fix belongs in the form itself.

Some functions cannot open with this minimal configuration: 22017, 22018, 22037, 22038, 22110, 22120, 22125 and 22136. They need a folder, a specific source class or other settings. For those, a separate theory asserts that `Open` throws an `NrsException` whose message starts with the expected text. Examples are "GatWMS023035", "Nepodporovaná podkladová třída: 211" and "Funkce je chybně nakonfigurována (1).". I use `StartsWith` because some messages carry extra detail after the prefix.

The important second half of that theory is that a failed open must not leave the terminal stuck. After the exception I send `hotkey_pressed` with an empty value. Then I check that the reply still contains the menu entry `FCE_` plus the function number, which shows the menu is still the active form and responds. No production code changes here; these tests only capture behaviour that should already hold.